The mobile LMS business layer still uses the old names for the scan service collection and for document types. It reads purchase orders, AP reserve invoices and goods receipt PO drafts through the "VerificationVoucher…" members of VVDocumentTypeEnum. The rest of the solution now names document types after the ERP document kinds, such as purchase orders, purchase invoices and purchase delivery notes, and the per-session scan service collection has been renamed. As a result this layer no longer builds against its neighbours. It needs to use the current names while keeping its behaviour exactly the same, including paging, ordering and the custom-query DocType handling.

The service methods for sales return requests, stock transfers, document drafts, goods receipt PO listings, open AR invoices and released production orders all follow the same pattern. Each one looks up a session and then a per-session scan BLL from ProdumexScanBLLs keyed by the authentication context. The goods-receipt path also sorts documents into buckets by VVDocumentType values: VerificationVoucherPurchaseOrders for purchase orders, VerificationVoucherReserveAPInvoice for AP reserve invoices, and VerificationVoucherGoodsReceiptPO for GRPO drafts. Those names are used in three places: when reading the custom query result, when merging and paging the non-custom candidates, and as the fallback DocType when parsing custom query rows.

Elsewhere the enum is being reshaped around ERP document kinds. The other implementation code already switches on PurchaseOrders, PurchaseInvoices, PurchaseDeliveryNotes, Orders, Invoices, ProductionOrders and so on. It compares line base types against PurchaseOrders and PurchaseInvoices where it previously used dnPurchaseOrder and dnAPReserveInvoice. So the old member names in this file will probably no longer resolve. I map them one to one: purchase orders become PurchaseOrders, AP reserve invoices become PurchaseInvoices to match the head-code lookup for AP reserve invoices, and GRPO drafts become PurchaseDeliveryNotes, the type whose document table is GoodsReceiptPO. The scan BLL collection becomes FensanixScanBLLs everywhere. I keep the local variable names such as produmexScanBLL and bll as they are, because renaming locals adds churn without changing anything.

I am not putting a translation shim or a local alias in this file. The rest of the code base has moved to the new names directly, and a second vocabulary would only hide mismatches. Because the rename is mechanical, every call site still passes the same arguments, and the data converter calls stay unchanged.

The risky part is that behaviour here depends on the enum's integer values and ordering, not only on its names. The paging comment says reserve invoices come ahead of purchase orders on equal DocEntry because the sort is by descending enum. I still need to check that PurchaseInvoices has a higher underlying value than PurchaseOrders. If it does not, the order of the combined list and the page cut would quietly change. The custom query path has the same concern. Users' queries return a numeric DocType column, which is compared against VVDocumentType.ToInt of these members. If the new members carry different integers from the old ones, existing bx_mobile_wh9_goodsreceiptpo_query_custom queries would put documents in the wrong bucket, or find none at all. That needs a look in the enum definition, or at least a note for anyone running custom queries. The rule that a missing column, or an empty or null cell, falls back to purchase orders stays the same; only the member name changes.

Other files that reference the old members or the old collection name probably need the same treatment. That includes wherever FensanixScanBLLs is declared and populated. I should search the solution for any remaining VerificationVoucher and ProdumexScanBLLs references before building.

A test should pin down three things. First, on the non-custom path, a purchase order and a reserve invoice with the same DocEntry come out with the invoice first, and paging cuts the merged list at the same point as before. Second, custom query rows with DocType values for purchase orders, reserve invoices and GRPO drafts land in the right buckets, and rows with no DocType column or an empty DocType cell are treated as purchase orders. Third, each scan-BLL-backed method resolves the per-session instance for its authentication context.